The unit tests for brightness calibration only check that a swing between two levels eventually stops. They never check which level the calibration settles on, so the bug where the wrong level was kept went unnoticed. The white-balance test has the same gap: it never checks where the red gain ends up. I want tests that pin the final level and the final red value, so that a wrong outcome fails the build.

Brightness_Calibration now records in its history the level that was actually measured, not the level it steps to next. When the level comes back to where it was two steps earlier, it keeps whichever of the two levels has the reading closer to the band centre, which is target plus offset. The existing swing test feeds 100, then 140, then 100. It asserts only the booleans, so it passes whatever level is kept. It also cannot tell whether the kept level matches its reading. I am renaming it to say what it now checks: the swing stops on the closer level.

I am choosing readings that make the answer obvious. Level 50 reads 124 and level 51 reads 145. With a centre of 130, 124 is clearly closer, so the expected final level is 50. The test first asserts that Get_Current_Brightness_Level starts at 50, so the starting point is fixed. Then it expects false, false and true across the three calls. Finally it reads the private static current_adjust_brightnees_level by reflection, because that field is what the calibration sets. Reading it directly is the plainest way to assert the outcome. The cost is that the test depends on the field's name, so it needs updating if that name ever changes.

For the white-balance test, red starts at 50 and is lowered on every step until the call returns true. Asserting that R equals 0 afterwards pins the clamp at the bottom, not just the fact that the loop ends. I need System.Reflection for the field lookup.